Several places in the iCamera code that turn an ROI angle from degrees to radians for HALCON wrap the whole expression in a `(double)` cast that adds nothing. The cast makes these lines look as if a type conversion matters when it does not. The expressions should read plainly, and the ROI geometry and measure handles they produce must stay exactly the same.

In both the rectangle-building method and the measure-handle method, `angle1` is computed as `(double)((Rec2.Angle + angle) / 180 * Math.PI)` and then passed as an `HTuple` to `GenRectangle2` or `GenMeasureRectangle2`. Multiplying by `Math.PI` already yields a double, so the outer cast is a no-op. The `HTuple` then takes the double just as it did before. The cast sits outside the division, so it never changed how `(Rec2.Angle + angle) / 180` is evaluated. Dropping it changes nothing at runtime. I'll still check the declared types of `Rec2.Angle` and `angle` on their own terms, because the cast was never what decided that arithmetic.

The same pattern appears in another inspection-area class's `GenRectangle2` call. The template-matching code also has `(double)` casts on values already read through `.D`, and it uses the unclear name `score_ptr`, which I'll rename to `score_T` to match `iRow_T` and `iCol_T`. I'll clean all of these together so the codebase stays consistent. A test should pin that `rec2`, `currentCenterPt` and the measure handle come out identical for a fixed homography, `Rec2` and angle, including a non-zero angle offset.